A function button line whose arguments refer to two items of the partner's window, such as "[$5]-[$6]", should start its program with both values filled in. Today only the single-reference case is covered. Multi-item references need to work and stay working.

The existing test registers a line, checks the stored sort value and the BOY_14 table, and covers one reference to the partner's window. Nothing pins down what happens when an argument string holds two item references. The substitution code probably handles the first match and may leave the second one literal or drop it. I still need to look at how the reference pattern is matched and replaced. I will fix it so every occurrence is resolved in place and the literal text between references, here the "-", is kept.

For the test, I extend the same scenario rather than write a new one, reusing the partner form. I add edit texts "5" and "6" bound to user datasource U1 and set U1 to C40000. Then I add a line "Both" with "[$5]-[$6]", delete the arguments file so an old run can't satisfy the check, pick the row in BOY_16, and press BOY_9. The result should be exactly "--file C40000-C40000". Because both items share one datasource, the test shows that both references are replaced. It does not show that each value is read from its own item, so separate sources may be worth a later look.